Several project queries give wrong results. The participant listing for a project reports the project's own id as each participant's owner instead of the real project owner. The property-in-use check filters on a property name when it should match on the property id it is given. The deleted-project index query selects more columns than its callers need. These should be fixed so that project ownership, property usage and index cleanup all behave correctly.

In AllProjectParticipantsQuery, the OwnerId column is populated from A.LeftId. That is the EntityRelation's left side, so OwnerId always equals the project id. Anything that relies on ProjectParticipant.OwnerId gets a wrong value. I'll take the owner from the Project row with a correlated subselect on Id = A.LeftId. A join would also work, but the subselect leaves the DISTINCT and the EntityRelation filters unchanged, with one owner per project. The query binds @projectId, so the callers that currently pass "id" have to pass "projectId" instead. Other ProjectOps methods also have mismatched parameter names, such as userId1 and the UpdateIndexField pair, and those need to be aligned too.

IsProjectPropertyInUseQuery compares PropertyName with @PropertyName. Its caller should pass an id, so I'll compare PropertyId = @PropertyId instead. I still need to check that the caller's parameter name matches. ListAllRequiredDeletedProjectQuery only needs Id, so I'll drop ProjectId and Revision. A test should insert a project whose owner is someone else, add a Member relation, and assert that the participant's OwnerId equals Project.OwnerId, not the project id.